Throughout the performance-management pages, every call that fetches a business-logic object from PerformanceBLFactory or SetupBLFactory is followed by an `as` cast or a parenthesised cast to the interface the caller already declared, such as IBLObjectives, IBLAssessmentPaperScale, IBLEmployee or IBLEmployeeGroup. The casts add noise. Worse, a wrong `as` cast quietly yields null instead of failing at build time. Callers should get correctly typed objects from the factories and use them directly, so that a type mismatch shows up when the code is compiled rather than as a null reference at runtime. Page behaviour must not change.

Right now this code-behind gets its business objects with lines such as `PerformanceBLFactory.GetObjectives() as IBLObjectives` and `PerformanceBLFactory.GetAssessmentPaperScale() as IBLAssessmentPaperScale`, plus one `SetupBLFactory.GetEmployee() as IBLEmployee`. The pattern appears in Retrieve, PopulateEmployee, Save, SaveDetail, UpdateDetal, GetAverageRating, GetTotalPointsObjtDetail, UpdateObjectiveRating, UpdateObjecDetailRating, UpdateTitle, the grid item and detail-table handlers, and a few try blocks. Each result is stored straight into a variable already declared with the interface type, so the cast only says again what the declaration says.

The casts are there because the factory methods probably return something looser than the interface each caller needs. That makes the `as` form risky. If a factory ever handed back an object that does not implement IBLObjectives, `lObjective` would be null. The failure would then show up later as a NullReferenceException on a call like HasChild, far from its cause. The other pages in this namespace do the same thing, and some use a hard cast instead, such as `(IBLEmployee)SetupBLFactory.GetEmployee()` and `(IBLEmployeeGroup)SetupBLFactory.GetEmployeeGroup()`. So there is no single convention for this.

I could standardise on hard casts. That would at least fail loudly at the call site. But it still leaves type checking to runtime, and every caller has to know the right interface. The better fix is for the factories to declare the interface they return, so that each call site can assign the result directly and the compiler checks the match. Once that holds, I strip the casts here and in the sibling pages that follow the same pattern, including the ones using parenthesised casts. I also need to check that GetEmployeeGroup on SetupBLFactory returns its interface in the same way, and that nothing else relies on the old return types. That includes any caller that assigns a factory result to a broader variable or casts it to some other type.

Behaviour at each call site stays the same when the factory returns a valid instance. The same object reaches the same variable, and the following envelope and schema code, for example the SetMaster calls and the DataSet handling, is left untouched. One case differs in principle. Before, a mismatched type became null at the `as`; now such a mismatch cannot compile. If a factory itself returns null, the variable is still null, exactly as before, so I am not adding or removing any null handling. The try blocks around several of these calls keep their current shape.

This is a mechanical change across many methods, so the main danger is missing a site or hitting one whose declared type differs from what the factory returns. A full build of the web project is the primary check. Any leftover mismatch would show up as a compile error, not be hidden. I should also search the solution for remaining `GetObjectives() as`, `GetAssessmentPaperScale() as` and cast-wrapped SetupBLFactory calls. That way the pages end up consistent and not half converted.

As for tests, the useful assertion is that each factory method returns a non-null object of the expected interface. For example, GetObjectives should yield something usable as IBLObjectives and GetAssessmentPaperScale something usable as IBLAssessmentPaperScale. Beyond that, a smoke pass over the objectives page should confirm that retrieving, saving a detail row, updating ratings and expanding the Sections detail table behave as they did before.